When converting Hive SQL to Snowflake, HOUR, MINUTE and SECOND calls come out with their argument cast to DATE. That drops the time of day, so these functions always return 0 in Snowflake, and converted queries give silently wrong results. These functions should keep the time part of their argument so that, for example, HOUR of a timestamp column returns the real hour.

GetSelectionKeys lists HOUR, MINUTE and SECOND alongside DAY, DAYOFWEEK and the other date-part names. The rewrite wraps the first argument in Sql.ExplicitCast to the DATE type alias and keeps the original function name. It keeps only that first argument and drops any others. For the date-part functions the DATE cast is harmless. For the time-part functions it strips the hour, minute and second before they are read, so they always return 0. Removing those three keys would leave the Hive call untouched, but the cast is probably there so a string or other non-temporal argument still converts. So I keep the cast and choose the target type from the function name. I compare GetFunctionName() upper-cased with ToUpperInvariant against "HOUR", "MINUTE" and "SECOND", using SqlTypeAlias.Timestamp for those and Date for everything else. The upper-casing means lowercase spellings in the source also match.

The comments in GetSelectionKeys and near the cast need rewording. They should say that only these three names get TIMESTAMP, and that any new key defaults to the DATE cast. A test should check that SELECT HOUR(ts) FROM t; becomes SELECT HOUR(ts :: TIMESTAMP) FROM t;.